The dataset service no longer compiles. Its failure audit calls to `AddEventAuditRecordAsync` in the create-dataset path pass named arguments `oId`, `status` and `details`, which no longer match the audit service's parameter names. The project needs to build again. Failed creations must keep writing the same audit records: object id 0, a "Failed" result, and the same explanatory text as today.

Three failure paths in dataset creation write an audit record before returning: access denied, the calling user not found, and the targeted owner not found. Each calls `_auditService.AddEventAuditRecordAsync` with the action, object type and dataset name, then named arguments `oId: 0`, `status: "Failed"` and `details`. The audit method's parameters are probably now called `operationObjectId`, `operationResult` and `message`, so these call sites fail to resolve. I still need to check the signature to confirm the exact names.

The fix is to rename the named arguments at each call and leave the values alone: id 0 because nothing was created, "Failed", and the "AccessDenied" or "User is not found" text. I keep named arguments rather than switching to positional ones. Named arguments read clearly next to a bare 0 and a couple of strings, and they are not tied to parameter order. The two missing-user cases still write identical audit text, and only the exception's parameter name (`userId` or `ownerId`) tells them apart. That behaviour stays as it is. A test should check that each of the three failure paths records a failed audit entry with object id 0 and the expected message, and returns the matching operation result.